Callers of HurtAnimate and DieTargetForce must always spell out a hurt animation name and a VOSkill, even when they have neither, such as environmental damage or a forced kill that no skill caused. These arguments should be optional, so such call sites can leave them out instead of passing placeholder values.

Right now HurtAnimate takes Hurt_anim as a required string, with only dontDie defaulting to false. DieTargetForce takes voSkill as a required parameter. It only proceeds when the target's hp is no longer above zero, and kills without the death animation. Some new callers have no skill and no particular animation to request. Forcing them to write null explicitly is noise. It also makes that null look like a deliberate choice. I'll give Hurt_anim and voSkill a default of null rather than adding overloads. Overloads would duplicate signatures for no gain. C# requires that optional parameters trail the required ones, and both fit. Hurt_anim sits just before dontDie, which is already optional. voSkill is last in DieTargetForce.

The risk is that the bodies must tolerate null. I still need to check that HurtAnimate falls back sensibly when Hurt_anim is null. I also need to check that DieTargetForce never dereferences voSkill without a guard. Existing callers keep working unchanged. Tests should call both methods without those arguments. HurtAnimate should still return early when result.lostHp is zero or below. DieTargetForce should still do nothing while hp stays above zero, and should kill otherwise without throwing.